Catapults and the other walking units move a fixed distance every rendered frame, so they crawl on slow machines and race on fast ones. Their speed should be the same at any frame rate. It should still match today's feel at 60 fps, so gameplay balance holds.

Right now `catapulta.Update` shifts the position by `velocita` along x every frame while `corri` is true. It subtracts when `destra` is set and adds otherwise. `Awake` forces `velocita` to 0.03, so the speed is 0.03 units per frame and real speed scales with frame rate. I could retune `velocita` into units per second and multiply by `Time.deltaTime`. That would mean touching every value and any inspector overrides. Multiplying by `60 * Time.deltaTime` instead keeps 0.03 meaning "per 60 fps frame", so the numbers stay as they are. I'll also update the `Awake` comment to say that.

The same pattern runs through the other movers (corvo, enemy3, trampoliere, spartano, the networked enemies, principessa and others). Their comments, which talk about per-frame speed, need to change as well. A test should check that the distance moved over one second is about 1.8 units in either direction, at both 30 and 120 fps, and that nothing moves while `corri` is false.